Code that reads player stats (league, wins, kills, rank, best time and similar) puts an explicit `(int)` cast on almost every use. The fields already convert to plain integers, so the casts add clutter. They are also used inconsistently: the same fields appear uncast in string building and in `RecordBadge - 1`. The rank screen and badge logic should read the stats directly, like ordinary integers, with no change in behaviour: the same boss image, league info, badge levels, Top-20/Top-8 decisions and formatted best time as today.

In the rank stats screen, `SetBossImage`, `LeagueInfo.SetInfo`, `GetCurrentLimit`, `ResultScreen.FormatTime` and the best-rank comparison all receive player fields cast with `(int)`. The badge instantiator does the same for `wins`, `kills`, `winStreak`, `lastLeague`, `league`, `rankRelative` and `rankInLeague`. Elsewhere these fields are clearly not bare ints. `playerInfo.league.Value` is read and cast to `League`. `"#" + player.bestRankInBestLeague` and `"" + player.kills` concatenate them without any cast. So the fields are probably a wrapper type that converts implicitly to int. If so, every explicit cast is redundant, and the mix of cast and uncast uses makes readers wonder whether the cast does something special.

I will drop the casts on these player fields and let the implicit conversion work. I will keep the casts on enums: `(int)GlobalVars.leagueMode` in the PlayerPrefs keys, `(int)League.Warriors` and `(int)GlobalVars.LeagueMode.RandomLeague`. Those are real enum-to-int conversions and still need to be explicit. The `(League) playerInfo.league.Value` line also stays as it is. The alternative is to cast consistently everywhere, including string concatenation. That adds noise instead of removing it and does nothing about the underlying oddity.

The risk is overload resolution. Once the argument is the wrapper rather than an int, the compiler picks the overload. If `FormatTime`, `SetBossImage`, `SetInfo`, `GetLeagueLevel`, `GetLevel` or `GetCurrentLimit` have another overload, for example one taking float or long, or one taking the wrapper itself, the call could become ambiguous or bind to a different method. I need to check each of these targets. Comparisons need the same care. `player.rankRelative > 8`, `player.rankInLeague <= 20` and `player.bestRankInBestLeague > 0` depend on converting to int for the literal. `player.league == (int)League.Warriors` could hit a user-defined `==` on the wrapper, or become ambiguous if the wrapper also converts implicitly from int. I will confirm it still compiles to an integer comparison. It probably does, since `player.leagueMode == (int)...` already compiles in the same expression.

Nothing outside these two classes needs to change unless the wrapper's conversions turn out to be missing or ambiguous for one of the targets. Other callers that still cast keep working, so they can be cleaned up separately.

Tests should show that behaviour is identical. They should cover:
- badge levels for `Badge.Wins`, `Badge.Kills`, `Badge.WinStreak`, `Badge.LastSeason`, `Badge.League` and `Badge.Top8P` at representative values;
- `Badge.Top8P` versus `Badge.League` on either side of the `rankRelative` boundary at 8;
- `IsTop20` at `rankInLeague` 20 and 21, with Warriors and a non-Warriors league, and in random versus career mode;
- the best-rank text for zero and a positive rank;
- `FormatTime` output for a sample best time, compared with the previous result.